Colour editing on the spectrum cannot really be touched on the phone. The test for picking a colour from the canvas fakes the whole thing: it lays the canvas out at a size it chooses and calls the shared TouchEffect by hand. It says outright that build 002 has no platform touch effect. The real app therefore never reports a finger on the spectrum. Taps on the colour spectrum should pick the hue and saturation under the finger on Android, and the test should drive that the way a user would.

Today CanvasTouchPicksTheColourUnderTheFinger works on the main thread. It finds the SKCanvasView named ColorSpectrumCanvas and forces a layout of 360 by 303. It then pulls the TouchEffect off the parent and calls OnTouchAction itself with a Pressed and a Released at 250.5, 31.5. The test never involves the platform, because it skips it. On the device nothing turns a MotionEvent into a TouchActionEventArgs, so the user's finger does nothing.

The fix is an Android PlatformEffect exported under the TouchEffect name. It hooks the native view's Touch event and maps Down, Move, Up and Cancel to Pressed, Moved, Released and Cancelled. It divides coordinates by the display density so the shared effect gets element units, not pixels. It uses Control ?? Container and takes no action when either the view or the effect is missing. It passes the pointer id through.

With a real platform effect in place, the test should stop faking layout and touch. It should use the script runner's touch on ColorSpectrumCanvas at 200,40. The canvas then takes the screen width, 411 dp, about 1.14 dp a hue, and 300 high, so 3 a saturation step. The test asserts that the entries show 175 and 87, saves, and checks that the stored colour is 175, 87. The SkiaSharp and Effects usings go away.

Separately, the app's own refreshes can now send commands after the tested one. So the cloud timeout test should count ControllerName commands before and after, rather than trust Commands.Last().